When the torch refueler takes fuel from a chest, it removes the items even if this client does not own the light being refueled. The fuel then never reaches the light, so fuel is lost. A refuel should only happen when this client is allowed to write both the chest and the light's fuel.

Today, for each candidate chest, the loop works out `take` and skips the chest when it is zero. It requests ownership of `source` and continues when the chest is not owned or unassigned. Then it calls `work.RemoveItem`, saves the package and goes on to `fire.ReleaseOwnership()`. Nothing checks whether this client may write the fire's fuel. When another peer owns the light, items come out of the chest but the fuel write on the light probably doesn't stick. The chest therefore loses fuel for nothing.

I'm adding a check on `fire.IsOwnerOrUnassigned()` just after the source check and before `RemoveItem`. If it fails, I request ownership of the fire and break rather than continue. The fire is the same for every chest in this loop, so trying more chests this round is pointless. A later check will retry once ownership arrives. I'm also updating the comment to cover the light. A test should confirm that a fire owned by someone else leaves chest contents unchanged and triggers an ownership request for the fire.